A joint jog that arrives just as the jog worker is finishing can be silently lost. The worker has already decided there is nothing left to send, but it still looks busy, so no new worker starts and the robot never moves to the new target. Every jog request should reach the robot, however the timing falls.

Today the enqueue path stores the new target in `_target` and starts a worker only when `_worker` is null or `_worker.IsCompleted`. `LoopAsync` decides to stop inside its lock, either because `_target` is null or because it matches what was last sent, or because a move failed or was cancelled. After that decision, it still has to return or rethrow before the task counts as completed. If a jog comes in during that gap, the new `_target` is written, but `IsCompleted` is still false, so no worker starts. The exiting loop never reads `_target` again, and the jog is dropped.

`IsCompleted` can't close this gap, so I'll record the exit decision in an `_exiting` flag. The loop sets it under `_lock` at the same point where it clears `_target`, in both the normal return and the catch path. Enqueue also treats a set flag as "start a new worker" and clears it when it does. This probably relies on enqueue taking the same lock, which I should confirm. I should also check whether the replaced `_cts` needs disposing and what waiters on the old task see. A test should force a jog between the loop's exit decision and task completion, and assert that the new target is still sent.